On a multi-row entry, the bank account lookup on the second row does not use that row's own bank. It probably filters by, or writes to, the first row instead. Each row's FACCOUNTID lookup should list only the accounts of that row's FBANKID, and a pick should land on that row, so users can enter different banks per line.

The existing test only drives the header and the first entry row, so any code that resolves the row as index 0 or the focused row would pass unnoticed. My guess is that the filter for FACCOUNTID is built from FBANKID without an explicit row index, and that the lookup pick writes back without one too. So a second row either shows the first row's accounts or fills the first row. The fix needs to carry the row index from the lookup and pick request through to both the filter and the write-back, in the other files. That is better than relying on the current focus row, which can differ from the row being edited.

The test should add a row via NewEntry and set FBANKID to 5 on row 1. It should check that the lookup for row 1 yields exactly accounts 21 and 22. Then it should pick 22 with PickLookUp on row 1 and assert that row 1 holds bank 5 and account 22. That confirms the pick succeeded and landed on the correct row with its bank unchanged.